On other players' clients, Xerath's secondary blast lands at the wrong spot. The point the caster aimed at is known only on the caster's client, so everyone else spawns the impact effect and blast somewhere else. The cast should carry its aimed point across the network so that every client blasts the same location.

The secondary cast state, SecondaryCast, keeps the aimed point in firePosition. On another client the state machine builds that state anew from whatever the state serializes, and the state writes nothing of its own, so the rebuilt state has a default firePosition. Its effect and blast land there, not where the caster aimed. The fix that follows the engine's own pattern is to override OnSerialize and OnDeserialize. Each calls base first, then writes or reads firePosition as a Vector3, so the two sides stay in the same order. That is better than a separate network message, because the state is already what gets sent. Any other fields the state needs on remote clients probably need the same treatment later and deserve a look.

The test should act out that path. It builds the state by reflection, sets firePosition, serializes it with a NetworkWriter, and deserializes it into a fresh instance. It puts that instance on the "Slide" machine and waits 0.5. Then it asserts the XerathBlastImpactEffect line at (10, 0, 20) with scale 12, and a blast attack line at (10, 0, 20).